The workspace converter's code is harder to read than it should be. The Voyage server settings pass a pair of strings where the first element is called "Voyage", but that value is the password written out as VNET.Password, so the name misleads anyone reading or calling the conversion. The temp export path field breaks the trailing-underscore naming that its sibling fields follow. CreateZipFile builds its return path in a roundabout way. A local variable holding the fields of one line is called "lines". Please tidy these names up without changing how the converter behaves.

Right now ConvertAsync takes a tuple typed (string Voyage, string Pin) and stores it in voyageConfig, and mVoyageServerCallback__ is declared with the same shape. The only place I see the first element read is where the VNET config lines are rewritten: the network port and web server port entries are removed, then "VNET.Password:" + voyageConfig.Voyage and "VNET.PIN:" + voyageConfig.Pin are appended. So the element is plainly a password, and calling it Voyage only repeats what the surrounding names already say. I'll rename it to Password in the field, the callback type, the parameter and the one read site.

Tuple element names don't affect type identity, so a caller that builds the tuple by position keeps compiling. A caller that reads .Voyage off a value it got from this API won't. I still need to search the project for uses of ConvertAsync and for whatever supplies the callback, and update any .Voyage access. The view model that drives the conversion is the likely caller, and I'm also tidying its fully qualified System.Collections.Generic and ObjectModel names into using directives while I'm there.

The export path field is named mTempExportFilePath_ with one trailing underscore, while mBmsPath__, mTempDirectoryPath__ and mTempWorkspacePath__ all use two. I'll rename it to mTempExportFilePath__ in the constructor, in the delete-if-exists check in ConvertAsync, and in CreateZipFile. It's private, so the rename stays inside this class.

CreateZipFile returns Path.Combine(mTempDirectoryPath__, mTempExportFilePath_). The field was itself built as Path.Combine(mTempDirectoryPath__, workspace + ".sew4"), and Path.GetTempPath is normally rooted, so the field is already a full path. Path.Combine returns its second argument unchanged when that argument is rooted, so the outer combine does nothing and only makes the reader wonder whether the directory is being prefixed twice. Returning the field directly gives the same string and says what is meant. The one case where the results could differ is a non-rooted temp path, which I'd need a strange environment to produce. In that case the old code would have prefixed the directory a second time, pointing at a different path from the one the zip was written to, so returning the field is the more correct choice anyway.

In the ReplaceKnxPathMultiple extension that takes a field list, the result of line.Split(";") is called lines. That's confusing because it holds the semicolon-separated parts of one line, and the method also calls a same-named overload per part. Renaming it to lineParts makes the loop over fields and the rejoin with semicolons read correctly. The logic stays the same: each listed index is rewritten, and separators go between parts but not after the last one. An index past the end of the split would still throw as it does now; this tidy-up doesn't change that.

Behaviour should be identical, so a test should pin exactly that. For a workspace with the VNET config file, converting with a given password and PIN should still produce the "VNET.Password:" and "VNET.PIN:" lines carrying those values. CreateZipFile should return the same full .sew4 path the archive was written to, and a file should exist there. ReplaceKnxPathMultiple should keep the field count and separators and change only the listed fields.